The `Note` struct in MonsterSync has a field called `id` that actually holds the page id of whoever sent the note. Elsewhere in the class, `id` means a monster id, so hit forwarding, borrow handling and refusal read as if they used a monster id when they use the sender. A few locals also break the file's naming style with snake_case names like `now_tick` and `at_pos`. I want these names to say what the values are, so the note-handling paths can be read and reviewed without mixing up senders and monsters. Behaviour must not change.

`Note.Read` fills the field named `id` from the `from` argument, so it is the sender's page id. It never comes off the wire. The same class reads monster ids with `var id = Wire.ReadInt(reader)` and looks them up in `byId`, so `note.id` next to `note.m` suggests a monster, which is wrong. That confusion matters where it is used. A forwarded Hit puts `note.id` into `by`. The hurter is computed as `note.by != 0 ? note.by : note.id`. A borrow request sets `monster.Borrower` and `heard[...]` from it. A Refuse is addressed back to it. All of these are about who sent the note.

I'll rename the field to `sender`. A name like `from` would match the parameter of `Read`, but `sender` pairs better with the existing `to` and `by` fields and doesn't shadow anything. The field is set only from the reader argument, never serialized, so the wire format doesn't change. The write side of `Note` still needs a check that it never emits this field. I'll also change `now_tick` to `tick` and `at_pos` to `position`. I can't use `at` for the position because that name is already the timestamp passed to `monster.Receive`, so `position` it is.

This is a pure rename, and the risk is missing a use. Every `note.id` reference has to become `note.sender`: the forwarded hit's `by`, the `who` fallback, `Borrower`, `heard`, and the Refuse `to`. If I miss one, the build fails rather than behaving silently wrong, because the field no longer exists. I also need to confirm that nothing outside this class touches `Note`'s members. The struct is nested and probably private, but that needs a look. The `tick` local must keep driving both the `jumped` comparison against `LendQuiet` and the `lastFrame` assignment. `position` must still feed both `fauna.Spawn` and `monster.Receive`.

I'll leave the other note fields alone (`m`, `seed`, `n`, `d`, `x`, `z`), even though they're terse. Renaming them would widen the change, and they aren't ambiguous in the same way. Renaming `by` would also be tempting, but its doc comment already explains it.

There are no new behaviours to test. An existing or added test should pin down three things. First, a Hit forwarded by the host carries the original sender in `by`, and the final attribution passed to `MayHit` is that sender. Second, a borrow request sets `Borrower` to the requesting page. Third, a refused borrow sends Refuse back to the requester.